Several view models in the survey flow use local names that mislead readers. In the weekly survey view model, the list that gathers a project's special weekly questions is called basketIds, though it holds SurveyQuestion objects and has nothing to do with baskets. The services instance is abbreviated to wqs. The survey-building method assigns its result to a local only to return it on the next line. These names slow down anyone reasoning about the special-question display rules. I want the code to say what it means, with no change in behaviour.

The display logic gathers SurveyQuestion entries whose ids match the project's SpecialWeeklyQuestionsId. It does this either for each id in a list or for a single id. It collects the questions into a list named basketIds, orders it by Question.Order, and later checks each SurveyQuestion against it with Any on Question. It also builds a separate barcodes list of WeeklyDynamic questions. The name basketIds suggests a list of integers tied to some basket concept. In fact it is a list of question objects, and the nearby comments already call them "special" questions. That mismatch between the name and both the element type and the comments is the whole problem. I am renaming it to specialQuestions so that the name, the element type and the comments line up. In the same spirit, wqs becomes weeklySurveyServices where GetWeeklySurveyAsync is called.

The survey-building method creates a BrivoRia.Shared.Models.Survey with Answers, Week, PersonCode and a trimmed Project. It stores that in a local called survey and returns it straight away. Returning the object initializer directly reads more clearly and changes nothing, because the object is not touched between creation and return. I considered pulling the special-question gathering into a helper, since both branches repeat the lookup and the barcode selection. That would be a structural change, though, and I want this to stay a pure rename so review is trivial.

Every use of the old names has to change together: the declaration, both Add calls, the OrderBy reassignment and the Any check inside the loop. A missed one would fail to compile, so the compiler covers completeness. Other view models get the same treatment at the same time. In the camera view model, firstChoices and Questions become firstChoice and _question, and comment typos are fixed. In the daily view model, temp becomes dayQuestions. The camera view model's delete handler also stops casting sender and removes selectedItem instead. I still need to check how selectedItem is set in that handler, because that is the one edit that is not purely cosmetic.

No behaviour should change, so existing tests remain the check. If I add one, it should pin down that special questions with no matching id are skipped. It should also check that matched questions are ordered by Question.Order before the display pass. Finally, BuildSurvey should still send only the project id, consumption type and IsWeeklySpecialSurvey.